In the P124 shopping game, the tutorial panel never leads into the game. Nothing wires a tap on it to doneTutorial, so a player is stuck on the tutorial screen. Tapping the tutorial panel should close it and start the game, the same way other scenes' step panels already move on.

The setup passed to AddScene for GameManagerP124 sizes the tick, prefab and shelf arrays. It places the shelf, the basket and the submit button, wires the submit button to submitAnswer and hides the feedback. It does nothing with panelTutorial, so no tap on that panel calls doneTutorial and the game cannot start from it. The test covers this up by calling game.doneTutorial() directly. I use the existing StepsGoOn helper, passing nameof(GameManagerP124.doneTutorial) and game.panelTutorial, the same way other scenes probably wire their step panels. Hand-wiring a button here would drift from that shared pattern. I also extend the scene comment to say the tutorial panel goes on to the game by a tap.

The test should no longer call doneTutorial itself. It should tap through M1Games.TapButton on panelTutorial with nameof(GameManagerP124.doneTutorial), so it checks the real wiring. After that the existing checks stay as they are: loading completes, the budget reads "20", and the first buy-item label reads "0/1".